Several names in this class hide what they hold, which makes the code hard to read and maintain. The static field behind the parent-application handle property has a generic name that says nothing about its role. The private helper behind SetViewers and SetViewersStatuses has a misspelled name. In the user-conversion code, the temporary arrays carry numbered names that do not say they hold the users coming back. These names should describe their purpose, and behaviour must stay exactly the same.

The class keeps a static IntPtr named intPtr. A property getter returns its ToInt32() inside a try block, and the setter wraps the incoming int in a new IntPtr. The name only repeats the type. What the field actually stores is the parent application's handle, so I will call it parentApplicationHandle. Because the field is private, only code in this class can touch it, and the getter and setter are its only uses there, so those two uses are all that must change.

SetViewers and SetViewersStatuses both delegate to a private method misspelled SetViewersInrternal, passing false and true for onlyStatus. I will rename it SetViewersInternal. It is private, so renaming the declaration and its two callers is enough, although a search for other references is still worth doing. In the user-conversion block, usersMS2 starts as null and is passed through ChangeTypeObject into usersW2, and usersW2 then feeds a new UserCollection. I will rename them receivedUsersMS and receivedUsers, keeping the MS suffix so the service-side array stays distinguishable from the Classes-side one. I will not change the fact that receivedUsersMS is still null when it is converted, because this is a naming-only pass.

The related data-service code gets the same kind of cleanup: its PropertyInfo loop variables, misnamed files and file, become properties and property. No logic moves anywhere. There is no new behaviour to test, so the check is that the project builds and that the existing handle, viewer and user-loading paths behave as they did before.